Once a task is deactivated, it can't be turned back on. The set-active calls by id and by code return 404 for inactive tasks because they only find active ones. Reactivation should work for any task in the current tenant, and tasks in other tenants should still give 404.

Right now SetActiveById and SetActiveByCode look the task up through GetById and GetByCode. As the existing comment says, those lookups apply both the tenant filter and the Active filter. So once a task is inactive, the lookup misses it and throws 404, and passing active = true can never undo a deactivation. The lookup only exists to check the tenant and resolve an Id before calling Active, so the Active filter has no place there. I don't want to loosen GetById or GetByCode themselves, because other callers probably rely on them hiding inactive rows. Instead I'll query GetFilteredAsync directly, matching on Id (or TaskCode) plus Eid == _global.Eid. I'll take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches.

For the by-code path, more than one row could share a TaskCode within a tenant. Whichever the query returns first is the one that changes, and the comment should say that plainly. I still need to check that Active doesn't apply its own Active filter and undo this. Tests should cover three cases. First, an inactive task can be reactivated by id and by code. Second, a task in another tenant still gets 404. Third, deactivating an active task still works.